The speech client no longer builds. Its check that a marketplace voice reference has no empty ids is written in a form the compiler rejects, and its empty-audio early return no longer matches what the transcription result now requires. It should compile again, with selection and empty-audio behaviour unchanged.

The marketplace selection uses a property pattern with `not Guid.Empty` on `ProductId`, `ReleaseId` and `ItemId`. `Guid.Empty` is a static readonly field, not a constant, so it cannot be used as a pattern and this fails to compile. Matching against `default(Guid)` would not compile either, since it is not a constant for `Guid`, so an explicit null check followed by three `!= Guid.Empty` comparisons states the intent plainly. The behaviour stays the same: a null reference, or one with any empty id, leaves `_selectedMarketplaceVoice` null, and only a fully valid reference goes on to clear the voicepacket.

The other break is in transcription. When `wavBytes.Length == 0`, it builds `TranscriptionResult` from the text alone. The record now takes two more positional values, and I pass null for both because nothing is known without a backend call. I still need to check where else the result is built with the old arity. Tests should cover three cases. Empty audio gives empty text, both extra values null, and no HTTP call. A reference with exactly one empty id is treated as null and keeps the voicepacket. A null reference is treated the same way.